In the HuiFang list window, the add and edit handlers check the edit dialog's result with a clumsy two-part nullable test spread over a temporary variable. The check should be a plain, readable "did the dialog return true" test, matching the other list windows, with no change in when the grid reloads.

Both handlers create a HuiFangEditUI, set IsInsert (and EditingId when editing), store ShowDialog's bool? in a local, and then test GetValueOrDefault() == true together with HasValue. That pair is equivalent to the nullable being exactly true. A lifted comparison of the bool? against true says the same thing directly. It yields true only when the value is true, and false for both false and null. So I can compare the ShowDialog call to true inline and drop the local. LoadData still runs only on a true result, and the existing comment about cancel and close still holds.

The same tidy-up applies to the sibling windows: the Yuyue handlers use the identical pattern, the Caozuoyuan window keeps a needless local, and another form has a redundant null check. I'll align them all. A test should pin down that LoadData is called for true and not for false or null, for both insert and edit.